In the group check handler, a local named `drivers` is just a second name for `items`. Whoever reads it may think it is a separate, filtered list of drivers. Drop the alias so the partial-state count plainly uses the group's own items, with no change in behaviour.

Right now, when the group's check changes, the handler sets `syncing`. For the Windows Update group only, it pushes `group.IsChecked` down to every item. Then it copies `items` into `drivers`, counts the checked entries, and sets `group.IsPartial` when the count is above zero and below `drivers.Count`. After that it raises the account change and clears `syncing`. `drivers` is the same reference as `items`, so it filters nothing. The name is misleading, and I expect it is left over from the old pattern of copying a loop variable before capturing it. The same cleanup is going through other handlers in this namespace, where `use`, `change2`, `browser` and `captured` each only copy a value into a new name.

I'll use `items` directly for both the count and the bound. The condition itself stays the same: `d > 0 && d < items.Count`. The order of the push-down, the partial recompute, `RaiseAccountChanged` and `syncing = false` also stays the same. A test should pin down the outcomes. A group with some but not all items checked reports partial. Groups with none checked or all checked do not. For Windows Update, checking the group checks every item and clears partial.